The event argument classes in the RequirementDialogNet namespace spell out fully qualified type names for their own nested enums and for namespace-level enums, such as RequirementDialogNet.LinkEventArgs.eType or SettingsChangedArgs.eType. This makes the declarations noisy and harder to read. The goal is shorter, idiomatic names with no change in behaviour or public API.

Right now LinkEventArgs takes and exposes RequirementDialogNet.LinkEventArgs.eType, even though eType is nested in that same class. CreateEventArgs writes RequirementDialogNet.eRequirementType and RequirementDialogNet.eCreationMode although it already sits in that namespace. FilterTextChangedArgs qualifies its nested TextChangeSource with its own class name, and SettingsChangedArgs does the same for its nested eType. None of these qualifiers are needed. Inside a class, a nested type resolves by its simple name, and the namespace enums resolve because the classes live in RequirementDialogNet. So I am just dropping the prefixes.

The one thing to watch is ambiguity. LinkEventArgs and SettingsChangedArgs each have their own eType. Each simple name binds to the enum nested in the enclosing class, so the meaning stays the same. I should probably check that nothing else in the namespace or its usings also declares eRequirementType or eCreationMode. The compiled signatures stay identical, so callers should not need changes. A clean build is the real test.